Several test fixtures each carry their own private copy of the "make an inactive asset" and "turn it into a Photon-registered prefab" helpers. The copies have drifted: some register with Photon and some don't, some switch the object on and some leave that to the caller, and the path is built differently in each. The fixtures should share one definition of these steps. Then every test builds enemy, item and level prefabs the same way, and a future fix to prefab setup lands in one place instead of four. Test behaviour should not change.

In this fixture, `Asset` creates a GameObject and switches it off at once. `Prefab(path, go)` stores the result of `EngineLoop.MakePrefab(go)` in `PhotonNetwork.Prefabs[path]`, switches `go` on, and returns a `PrefabRef` holding the object and the path. The Bang, Bang Director and Ceiling Eye enemies, the Item Cart Laser and Item Staff Void assets, the `Item` data objects and the `EnemySetup` objects all go through `Asset`, and all but the `Item` data and `EnemySetup` objects also go through `Prefab`. Other fixtures in the test project have their own versions, and they are not the same.

The Everseer fixture's `Prefab(GameObject)` calls `MakePrefab` and sets the result active, but leaves the Photon registration and the `PrefabRef` to each caller. The monster fixture's `Prefab(go, folder)` registers under `folder + go.name` but never switches the object on, so its caller does that by hand afterwards. The level fixture's `Prefab(go)` hardcodes a "Level/" prefix and also never activates. Each helper is small, but the differences are the kind that bite when someone copies a test setup from one fixture into another.

My plan is to keep one pair of helpers on `World`, the class that already builds the level, and mark them `internal` so the other test classes can call them. `World.Asset(name)` does what the local `Asset` does now. `World.Prefab(path, go)` takes the full resource path and does all three steps: register, activate, return the ref. I pick the path-first signature from this fixture because it is the most complete, and folder-based callers can simply pass `"Level/" + truck.name` or `"Enemies/" + part`. The other choice would be to keep a folder parameter, but then the Everseer and item paths would have to be split apart for no gain. Here, every call site gets the `World.` qualifier and the two private helpers go away. The private `Item`, `Setup` and `Part` helpers stay, since they are specific to this fixture.

Activation is the edge case I need to check. In this fixture nothing changes, because the old `Prefab` already switched the object on after `MakePrefab`. `Setup` calls `EngineLoop.MakePrefab` directly and never switches the setup object on. It goes on doing that, so setups remain inactive. In the level code, the truck and room are built with `new GameObject` and are probably already active, so switching them on again should do nothing. For the monster, the manual `SetActive(true)` after adding the prefab becomes redundant and can go. One ordering detail matters: `Prefab` registers the `MakePrefab` result before it activates `go`. That keeps the comment in the monster fixture true, that the object becomes a prefab before it wakes and so only its copies join the director's list.

The Everseer fixture changes too. Its item prefab and ceiling-eye spawn object used to build `PrefabRef`s inline. They now go through `World.Prefab` with the same resource paths, "Items/Item Staff Void" and "Enemies/Enemy - Ceiling Eye". Its local `Asset` and `Prefab` are dropped. I should search the test project for any remaining private `Asset` or `Prefab` helpers that would shadow or duplicate the shared ones.

For verification, the existing suites in these fixtures should pass unchanged. That is the real check that the shared helper fits every caller. If something needs pinning, it is that a prefab made through the shared helper is registered in `PhotonNetwork.Prefabs` under exactly the path given, and that its spawned copies wake while the prefab asset itself does not count as a live enemy.